The number of collision boxes is written as the literal 12 in several places: the array sizes, the box-creation loop, the ignore-collision setup and the per-frame update. Changing the count means hunting down every 12, and a missed one desyncs arrays and loops. The count should be defined once.

Right now boxRb and boxCol are each sized with new ...[12]. Three loops also run i from 0 to below 12 on their own: the one that builds the "part" GameObjects under boxRoot, the one that calls IgnoreFor after ownCols is gathered, and the update loop that skips null boxRb entries and places each box. Nothing ties these numbers together. If someone resizes the arrays but not a loop, the loop indexes past the end or leaves boxes never created, ignored or moved. I'll add a single BoxN constant, set to 12 so behaviour stays the same, and use it for both array sizes and all three loop bounds.

I prefer this to bounding the loops by boxRb.Length. A const also works in the array field initialisers and gives the count a name. The two array field initialisers need the same swap, and any further literal 12 in the file that refers to box count still needs a look. A test should check that all BoxN boxes get created and that the arrays have BoxN entries.